The application has no way to tell the winding controller to restart its script memory at a chosen sector. Without it, stored script data cannot be cleanly replayed or rewritten from a known point. A request is needed that points the controller at the sector held in resetFshmem.

The form keeps a resetFshmem value, but no routine sends it to the device, so the controller never learns where to restart its script memory. The packet layout follows the other commands that go through calcit and hidWriteEx. The flash read already carries its sector in bytes 40-43, so I reuse those for the sector from LongToBytes and clear byte 39. Byte 59 acts as the reset flag. Before building the packet, I set replytype to 1, buffermode to 0 and the four bit values to "0", so calcit produces a clean control byte.

The main edge case is that byte 59 stays set in BufferOut. If it did, a later command would repeat the reset, so it goes back to 0 right after the write. Bytes 40-43 are left holding the sector. That probably does no harm, since the flash read sets them itself, but it is worth a check. A test should confirm three things: the sector bytes match what LongToBytes(Val(resetFshmem)) gives, byte 59 is 1 only during the write, and the following packet has byte 59 at 0.